When no status text exists for a resource id, the transaction status message comes back empty, so the user sees nothing about what happened. It should instead report the unknown status together with the resource id, so the message is never blank.

Right now, when GetStatusText(resourceId, false) returns an empty string, the code fills statusText with Resources.UnknownBrickStatus and the id in parentheses. That fallback lives in the first branch of an if/else-if chain, though. So the later handling never runs for it, and transactionStatusText is never built from it. The comment there even admits that the returned text stays empty, which makes the fallback useless to callers.

I'll break the chain after the empty check, so the substituted text goes through the same checks as a real status text. That means the "%s" test and probably whatever branch follows it. I could set transactionStatusText directly inside the empty branch instead, but that would repeat the formatting with actionText and could drift from the normal path. I'll rewrite the comment to describe the replacement. One edge case: if the UnknownBrickStatus resource ever contains "%s", names would be substituted into it. That is probably harmless. A test should give a resource id with no status text and check that the result is not empty, contains the unknown-status wording and the id, and is formatted like any other status.